The SQL Server business-data layer still throws NotImplementedException for every attachment, focus, update-mark and XML-import call, so anything that touches these features fails. Record attachments need to be stored with their file content, listed, renamed, locked, deleted, counted per record and written back out to disk. Column file attachments need to be kept separate from record attachments. Users also need to follow and unfollow records, see how many people follow one, and page through the records they follow. Update marks need to be readable, with optional keyword filtering. Records from a DataSet-format XML file need to be importable, with a check for IDs that already exist.

Right now each of these public methods just throws NotImplementedException: OutputAttachFile, both InsertAttach overloads, both UpdateAttach overloads, both DeleteAttach overloads, GetAttach, GetAllAttach, GetAllColAttach, GetAttachStatus, GetAttachName, the focus methods, GetMyFocus, both GetUpdateMark overloads, XMLToSQL and XMLRecordExist. Any caller fails as soon as it reaches them. I plan to build them on SqlCommon against Base_Attach, Base_Focus and Base_UpdateMark. I will reuse the file's own query helpers (Q, List, Page, Write, NewKey, Commit) so I don't add another path to the database.

For attachments, I keep both kinds in one table and tell them apart by DataColumnID. A record attachment has an empty DataColumnID. A column file has the column's ID. A private Attach helper does the insert for both overloads. It reads the bytes of fullName into Content, or stores null if the file is missing, and stamps CreateBy and CreateOn. The record overload passes context.UserName. The column overload takes the creator as a parameter, and first deletes whatever that column already holds, so the column keeps one file. GetAllAttach and GetAllColAttach share a column list that ends in "DataColumnID". One appends ='' and the other appends <>''. Both order by CreateOn and leave Content out, so listing stays light. GetAttach(id) does select Content, and OutputAttachFile uses it to write FileName under the given path. When Content is null it writes an empty file, not a failing one. The three-argument DeleteAttach and GetAttach match on KeyValue and DataColumnID. They don't use dataEntityCode, so the column overload can pass an empty code.

GetAttachStatus takes keyValues as one comma-separated string. I won't paste those values into SQL. Each one becomes its own Q parameter inside an IN list, and the query groups by KeyValue. A key that has no attachments produces no row, so callers must treat a missing row as zero. The UpdateAttach overload that also takes CreateBy and CreateON parses the date with DateTime.Parse, and it only succeeds if the base update succeeds.

For focus, AddFocus first cancels the same keys for the current user and then inserts them. Following a record twice then leaves one row, not duplicates. GetFocusUserQty counts every user, not just the current one. GetMyFocus builds the normal list query through List, adds an ID IN (subquery on Base_Focus for this entity and user), and pages through Page. Its counts then behave like GetDataByCondition. GetUpdateMark without keywords delegates with an empty string. With keywords it adds a LIKE on Remark. The third parameter is always passed and is simply unused when there is no filter.

For XML, an XmlRows iterator reads the file into a DataSet and, for each row of the first table, fills a fresh column list from dcm.GetAll. Each column is matched by Name first and then by Code, and null is used when neither is present. I still need to confirm that dcm.GetAll returns new column objects on each call and not shared cached ones. Otherwise, setting Value would touch other users of that list. XMLToSQL runs every row through Write with a NewKey and commits once. XMLRecordExist looks for an ID column with a value that GetColumnValueByCode already finds in the table.

A test should cover one full attachment cycle: insert from a temp file, list it, rename and lock it, read the name back, write it out and compare the text, count it with a key list that includes a missing key, then delete it and check the list is empty. A second test should cover two users following records: the follower count, GetMyFocus returning only the current user's records, a keyword-filtered update mark after an update, and an XML file with ID, a column name and a column code being imported and then reported as existing.